Reading a JSON object that lacks an expected key fails right away, because the lookup throws before any fallback applies. Only keys whose value is explicitly JSON null get a placeholder. A missing key and an explicit null should be handled the same way and both yield an empty text value, so that absent optional fields read as empty strings.

Right now SaveGet indexes data[key] directly. With this JSON library the indexer on a key that is not present probably throws, so the null check after it only ever catches an explicit JSON null. That case returns a bare new JsonData(), which has no type set. That is an awkward value to pass along or turn into a string, and it is probably not what callers expect for a missing text field. I will first test data.Keys.Contains(key) and use null when the key is absent, so both cases reach the same fallback. The fallback becomes new JsonData(""), a real string value. I prefer this to catching the exception because it keeps the lookup explicit and cheap.

An empty string is still not a number. Callers that convert the result to a number still fail on absent keys, and the comment should say so. The GetData loop over "modelAreaList" now gets a string JsonData when the list is missing. That value cannot be iterated, so the comment there needs to describe that, and also that an empty list leaves retVal as an empty JsonData. Tests should check that a missing key and a null value both return "", that a present value comes back unchanged, and that a numeric conversion of a missing key still throws.